Loading or saving a RichTextBox with RichTextBoxStreamType.UnicodePlainText fails or does nothing. The format it resolves to is one that WPF's Load and Save do not accept. Unicode plain text should load and save the way plain text does, so callers porting Forms code keep working.

GetFormat maps a RichTextBoxStreamType to a DataFormats string. RichText and RichNoOleObjs both go to DataFormats.Rtf. UnicodePlainText goes to DataFormats.UnicodeText, and everything else goes to DataFormats.Text. The string probably feeds a WPF TextRange Load or Save. Those accept only a few formats, and for text that is plain Text, not UnicodeText. So the UnicodePlainText case asks for an unsupported format. I could add special handling that decodes the stream as UTF-16 myself. That is more machinery than the wrapper needs, though, and the encoding Load and Save use for Text still needs a look.

The simplest fix is to drop the UnicodeText branch, so UnicodePlainText falls through to DataFormats.Text like the other non-RTF values. I'll reword the comment to explain why. A test should check that UnicodePlainText round-trips text through save and load without throwing, and that RichText and RichNoOleObjs still use RTF.